CopyTimer's results break easily. Error messages, the ping text, file paths and the activity log are pasted into the results XML as they are. An apostrophe, '<' or '&' in any of them gives a malformed document or makes the list batch fail to parse.

The test always copies File1.doc, File2.doc and File3.doc, whatever file names are configured. The results title ignores its intended date format. A rerun that reuses a file name can leave stale bytes at the end of the saved local file.

Results should stay well-formed, use the configured files, and be written cleanly every run.

The results document is built by string concatenation throughout. The summary elements at the top are assembled this way, and so is each Test element written by LogXMLResults and the Field elements sent in the list batch. Text that comes from outside the program goes in unescaped. That covers operation messages (which often carry exception text), the ping text (which can hold an exception message), source and target paths, and the whole activity log placed in Details. The existing comments already admit that an apostrophe or '<' breaks the document. Recent work that makes more operations succeed or fail with descriptive messages, such as "Upload was refused with HTTP Status Code: Conflict", only makes this more likely to bite.

For the escaping I'll use SecurityElement.Escape rather than rebuilding everything with XmlWriter or XmlDocument. It escapes <, >, &, quotes and apostrophes. That makes one call correct both inside single-quoted attributes and inside element text, so I can wrap each risky value where it is concatenated without restructuring the method. I'll apply it to the ping text and warm-up message in the summary, to Source, Target and Message in LogXMLResults, and to the six per-file messages, the warm-up message, the ping and Details in the batch. Escape returns null for a null input, and concatenating null yields an empty string, so a missing message still produces a well-formed empty value. Other values, such as the Ethernet description and the results list name, are still joined raw. They probably deserve the same look, and I'll reword the comments so they state plainly which values are escaped.

The file names are literal strings repeated in every download, upload and delete call, including the warm-up. I'll route all of them through the configured names instead, so a configuration naming a different first file is actually used end to end. Every site has to change together; a missed one would copy one file and delete another.

There are three smaller faults in SaveResults. The title first calls DateTime.Now.ToString with the invariant culture and then hands the resulting string to a {1:dd/MM/yy hh:mm:ss} placeholder. A format string on a string argument is ignored, so the custom layout never applies. Passing the invariant culture to String.Format and the DateTime itself fixes that. Second, the local file is opened with OpenOrCreate. Because hh is a 12-hour clock, a morning and an evening run can share a file name. A shorter second document would then leave the tail of the first one in place, so Create is needed to truncate. Third, fin.Close is only reached after AddAttachment returns. If the upload throws, the stream is left open. I'll close it as soon as the bytes are copied into the buffer, because nothing after that point reads it.

I'm deliberately not touching the hh-versus-HH choice in the file name. The comment will now say honestly that the later run replaces the file. Changing the naming scheme is a separate decision.

Tests should pin down three things. A run whose operations produce messages containing '<', '&' or an apostrophe must still yield a results file and batch that load as XML. A run configured with a different first file name must copy and clean up that file rather than File1.doc; the test helper that runs the executable can take an alternate first file for this. And a second run that writes the same results file name must leave only the new document on disk.